The sync configuration stores its last-updated and last-inserted account journal tokens as serialized bytes and reads them back with a formatter that accepts whatever type the bytes name. The only type ever written there is the front office's journal token. Reading should accept only that type and refuse bytes that name anything else, with a clear error naming the type found.

Today both token getters in this configuration class build a BinaryFormatter over the stored byte array (byteArrLastUpdatedAccountsToken or byteArrLastInsertedAccountsToken) and deserialize with no restriction. Whatever type the bytes name gets loaded and constructed. The sibling configuration class behaves the same way, and its comment says the only check is the later cast to IJournalToken. That check happens too late: the object already exists before anything looks at its type. I want to restrict the type at the point where the formatter resolves it. So I am adding a SerializationBinder whose BindToType returns FrontOffice.Adapter.Tools.JournalToken when the type name matches and otherwise throws a SerializationException that names the type it found.

I compare only the full type name and not the assembly name. That way, tokens saved under a different assembly version still load. The binder is internal and sits in the same namespace, so the other configuration class can reuse it. Its comment needs rewording to match. I still need to check what the existing try blocks around Deserialize do with a SerializationException. I also need to confirm that JournalToken's own fields don't route other types through the binder, because those would probably now be refused. A test should set LastInsertedAccountsToken to a token and read back the same DateTime value, which pins the round trip through the new binder.